The form editor tests that open the Save and Load file dialogs can hang under Mono. They write their files straight into the system temp folder, and the dialogs are answered while they are still listing that folder. These tests should finish reliably.

Right now FormEditorTests puts its .form file in Path.GetTempPath() under a GUID name. CancellingTheFileDialogsChangesNothing counts the *.form files in that same temp folder before and after cancelling both dialogs. The system temp folder can hold a lot of files. Mono's file dialogs take a while to list it, and they hang if the answer arrives before the listing is done. So I want every test file to live in a small folder that belongs to the tests. A shared Ui.TempFile(extension) helper creates that folder and returns a GUID name inside it. PdfExporterTests gets the same treatment, and AnswerDialog waits until the same visible modal window has been up for ten ticks before it answers.

Once the file lives in that folder, the count in the cancel test has to follow it. I take the folder from Path.GetDirectoryName(file) rather than hard-coding the temp path again, so the count always looks where the file actually goes. The test should still show two things after cancelling both dialogs: three nodes remain, and the number of .form files in that folder has not changed.